On the sales and purchase invoice screens, and on the pro-forma edit screen, several row values come out wrong. If the user presses save while a grid cell is still being edited, the typed value or its recalculated totals can be missed. A row total the user types is not kept as typed. Typing a fee in the second unit changes nothing else on the row. After the unit window returns a quantity, the shown count is the raw stored count, whatever unit the row shows. Saved rows and totals should match what the user typed and sees, as the edit screens already do.

Today RecalcRow sends DisplayCount, selectUnit, FactorDetail_Fee, FactorDetail_TotalAmount and, when there is a visitor, FactorDetail_VisitorPercent all to the same CalcForFactor call. Only the last argument differs: it is true when the total was typed. After that call nothing restores the total the user entered, so a typed total ends up being whatever CalcForFactor leaves there. The second-unit fee, FactorDetail_Fee_unit2_packingDetail, falls through every branch, so typing it does nothing to the total or the fee. The edit screen ucEditFactor handles both cases in its CellEditEnding, and I want the register screens to agree with it.

For a typed total, I keep the total and the second-unit fee in locals. I still run CalcForFactor with the total flag so the fee is worked back and the discounts, taxes and commission follow. Then I put the two saved values back. For a typed second-unit fee, I set the total to the second-unit count times that fee, then derive the fee from the total and DisplayCount. The count is Displaycount_unit2_PackingDetail when it is not zero, otherwise FactorDetail_Count2. The branch only runs when one of those gives a count: the shown second-unit count is not zero, or Count2 is above zero. Count2 is nullable, so the Value read has to stay behind that check.

The save path has a timing problem. The pro-forma edit screen calls a bare grdFactorSale.CommitEdit(), and the register save reads lstFactor with no commit at all. In WPF the bare call ends only the cell edit, so the row edit stays open and the value may not have reached the row yet. RowEdited also queues its recalculation with BeginInvoke at Normal priority. Even after a full row commit, the rows and totals read right after would still be stale. I will add a shared EndEdit that commits at DataGridEditingUnit.Row and then runs an empty Dispatcher.Invoke at Normal priority. That waits behind the queued recalculation. I prefer this to calling the recalculation directly from save, because running it twice could apply it twice, and the queued path is the one the screens already trust. Both save paths call EndEdit first.

Separately, after the unit window returns MegdarKala, the register screen sets DisplayCount straight from FactorDetail_Count. That is only right when the row shows the third unit. I will add SetDisplayCountFromCount as the reverse of SetCountFromDisplayCount. For unit1 it divides by RatioSecondTofirst times RatioThirdToSecond; for unit2 it divides by RatioThirdToSecond; otherwise the two counts are equal. A ratio of zero counts as one, matching the forward method. The call site then uses it before CalcForFactor.

The save checks are being tidied at the same time. The serial check on the register screen is skipped for pro-forma, order and currency invoices (ReferFactor 51, 46, 33), which move no stock. The invoice edit screen's EditFactor drops its own date, customer, empty-row and count checks and uses the shared FactorScreenShared.CheckRows. I should confirm that CheckRows covers every check that is being dropped.

Tests should cover several cases:
- A typed total survives RecalcRow unchanged, and so does the second-unit fee.
- A typed second-unit fee yields a total of count times fee and a fee of total over DisplayCount, whichever of the two second-unit counts is used.
- The round trip through SetCountFromDisplayCount and SetDisplayCountFromCount returns the shown count for unit1, unit2 and the third unit, including with zero ratios.
- Saving with a cell still in edit stores the typed value and the totals recalculated from it.